The lobby scene script in ChooseGameSceneScript is hard to read because many local variables and one private helper have misspelled or misleading names, such as "HideGamePalyPanel", "tatalSignUpBenefits", "chipAnimationIntervelSecond", "RefrralCodePojo", "referalMessage" and "Comgiftsymbole". Some also use the wrong casing for locals. This slows down anyone reading or searching the file and invites mistakes. I want these names corrected so they are spelled properly, follow normal C# local-variable casing and describe what they hold. Behaviour must stay exactly the same. Public names and names that other code depends on should stay as they are.

This is purely a naming cleanup inside ChooseGameSceneScript, so my first concern is scope. The only thing that is not a method-local variable is the private helper HideGamePalyPanel. It has no access modifier, so it is private to the class. I can see it called from two places in this file, each in a block that sets MainPanel's sibling index and hides VariationPanel. I still need to confirm nothing else reaches it, for example a Unity event wired up in a scene or a SendMessage string. If nothing does, renaming it to HideGamePlayPanels is safe. I prefer the plural because the method turns off HidePanel1, HidePanel2 and more, not one panel.

The rest are locals. In Start-like setup, tatalSignUpBenefits holds signupPoints.signupbenefit and feeds the version comparison. I rename it signUpBenefits and touch every use: the null check, the updateVersion parse and the condition that shows the update popup. The rounding and parsing logic must stay character-for-character the same. That includes Math.Round to two places on Application.version and the "0.00" formatting of CurrentVersion, because the comment says "1.254" and "1.25" count as equal. The local IsShowSignMasgOnLobby, read from Table5's ShowMsg, becomes showSignUpMessageOnLobby. I must make sure any later reference inside that method is updated too. Otherwise it simply stays unused, as it appears to be now.

In FixedUpdate the two interval variables become chipAnimationIntervalSeconds and hammerAnimationIntervalSeconds. The thresholds of 3 and 2 seconds and the reset of startTimeForChipAnim and startTimeForHammerAnim do not change. The boot check local tatalBootsettings becomes bootSettings, and the MinBoot comparison against UserScore stays strictly less-than. I'm deliberately leaving UserScore and minboot alone to keep the change focused. I may revisit them separately.

For the referral handlers, RefrralCodePojo in both EnterCodeDataResponse and the inbox handler becomes referralCodeData. The type RefrralCodeData itself keeps its misspelling, as do the field playerDataModel.RefferalUrl and the method ShareRefferalCode. Those are declared or used elsewhere, and the method may be bound by name to a notification or UI event. Renaming them would spread well beyond this file. The status strings "Invalid Referral Code", "Already Redeemed" and "Redeemed" and the notification names "InvalidCode", "AlreadyRedeem" and "SuccessRedeem" must stay identical, since they are matched against server text and listened for by name. In ShareRefferalCode I rename referalMessage to referralUrl, because it holds a URL, not a message. In ShowGetGiftPopup, Comgiftsymbole is really the common user data object, so commonUserData fits better than anything about gifts. giftSymbol stays as it is.

I'm not introducing new types or touching fields, because serialized Unity fields would lose their inspector values if renamed without FormerlySerializedAs. Keeping the change to locals and one private method avoids that risk entirely.

Verification is mostly compilation. Any missed reference is a compile error, since the old names will no longer exist. Behaviourally, a quick check should confirm three things. The update popup still appears when CurrentVersion is greater than the app version once both are rounded to two places. The referral status branches still post the same notification names. The chip animation still fires about every three seconds. Beyond that I'll grep the project and scene files for HideGamePalyPanel before finalizing.